In the number editor's parsing switch, each base branch sets res to 0 right before calling a parse method that hands back res through an out parameter. Those assignments do nothing and clutter the code. Remove them without changing how input is parsed or clamped.

Under each case of the switch on baseNumber (Binary, Octet, Decimal, Hexadecimal), the code sets res = 0 and then immediately calls a parser that writes res through an out argument: tryParseBinary, tryParseOctet, presumably a TryParse for Decimal, and long.TryParse with NumberStyles.HexNumber for Hexadecimal. In C# a method must assign every out parameter before it returns, so the zero is always overwritten whether parsing succeeds or fails. The pre-assignment is dead code. It may also suggest to a reader that res keeps its old value on failure.

The fix is to delete those four assignments and leave the parse calls, the Value = res assignment with its clamping, and the failure branches unchanged. I want to confirm that res is never read before these calls on any path, and that the custom binary and octet parsers really declare res as out and not ref. Existing tests for valid, invalid, negative and out-of-range input in each base should still pass as they are.